When a reproduction summary is built for a population, every dam record gets a gestation length of zero, whatever the caller wants. Callers need to supply the gestation length, and also the litter day span, up front, so that litter and parent figures come out right.

The ReproSummaryVM constructor takes only a Population. It then runs FindEligibleIndividuals and FindLitters straight away. While those run, a new Parent is made for each dam not yet in myParents, and that Parent is passed GestationLen. Because this happens inside the constructor, no caller can set GestationLen first, so it is always zero. The existing comment says so. LitterDaySpan is probably read during the same pass, so it has the same problem. Setting the properties after construction is too late, and re-running the finders from a setter would rebuild state in ways that are hard to reason about.

So I am adding gestationLen and litterDaySpan as constructor parameters and assigning them before anything else runs. Both default to 0. That keeps existing call sites compiling and behaving as they do now, and callers that want real values can pass them. The comment next to the Parent creation needs updating to match. Call sites that know these values still need a look so they can pass them. A test should build the view model with a nonzero gestation length and check that the Parents it creates carry that value, not zero.